Cloning a text field fails when the original field has a default value (DV) but no current value (V). The clone should join the existing field so it ends up with both widgets, because forms often carry a default with no value filled in.

The check compares the field's default against its value. It first looks on the PARENT dictionary when DV is there, and otherwise on the merged dictionary itself, and returns false when the two match. Both branches call ToString() on the result of GetAsString(PdfName.V). When V is missing, that result is null, so the comparison throws a NullReferenceException instead of answering. A field that has a DV and no V therefore cannot be cloned.

I could add a null check on V before comparing. Using Convert.ToString on the V side is shorter, because it turns a missing V into an empty string. Then a non-empty default simply does not match, and the code falls through to the other branch as it would for any other mismatch. One edge case to keep in mind is an empty DV with no V, which now counts as equal.

The DV side in the else branch still calls ToString() directly, so that path needs a separate look. A test should set DV to "Ann", remove V from "Name", then place a clone named "Name" and save. It should assert that the field has 2 widgets.